The unit-stat pseudo plugin can corrupt its own state. Profile updates from the driver host, change notifications from each channel cache, the one-second tick and Dispose each arrive on whatever thread produced them. All of them read and write the same lookup dictionaries and the per-tag StatState objects without coordination. When two of these overlap, the plugin can throw from a dictionary mutated mid-enumeration, compute outputs from half-updated inputs, or run a callback after teardown has started. The plugin's shared state should only ever be touched by one thing at a time, and callers should not have to change how they use it.

Right now OnProfileUpdated runs on the caller's thread. It remaps inputs, rebuilds the subscriptions and calls RecalcAll. Each channel's cache.Connect() subscription runs UpdatePseudoInputsFor and the recalculation on whichever thread DynamicData raises the change on. Observable.Interval ticks on the default timer scheduler, which is probably a thread-pool thread. Dispose clears interests, inputsByName and states on yet another thread. Nothing serializes these paths, yet they all share plain Dictionary instances and mutable StatState objects.

I could put a lock around every entry point. But the profile update rebuilds subscriptions from inside itself, and channel callbacks can probably fire synchronously during Connect(). A lock would have to be reentrant and held across calls outward, which is easy to get wrong. Instead I'll give the plugin one dedicated EventLoopScheduler on a background thread. OnProfileUpdated and Dispose schedule their bodies onto it. Each cache subscription gets ObserveOn(workScheduler), and the interval is created on that scheduler. Every mutation then happens on one thread, and the existing code inside those bodies can stay as it is.

Some edge cases matter. Both public methods become fire-and-forget, so callers return before the work is done. Anyone depending on Dispose having finished synchronously needs a look. Dispose has to dispose the scheduler last, inside its own scheduled action, so the subscriptions stop and the tables clear first. Notifications already queued after disposal must not touch cleared state. Disposing the subscriptions on the loop thread should keep ObserveOn from delivering later items, but that is worth a test. Scheduling onto an already disposed scheduler would probably throw, so a second Dispose or a late profile update needs checking too. Tests should drive profile updates and cache changes concurrently from several threads and assert no exceptions and consistent outputs. They should also confirm that no Tick or channel callback runs once Dispose has completed.